The data-access code in the phone-interface and web-edition layers turns data-table cells and built SQL text into strings through `InstanceHolder0247.Format`. It is an opaque wrapper, and it is unclear what it does with nulls or `DBNull`. Readers cannot tell from the call what string they get back. I want these conversions to use the framework's plain, well-known object-to-string behaviour across the project. The goal is that detail rows, sum rows and paged query text are easy to read and reason about.

In this file, three places convert values to strings through `InstanceHolder0247.Format`. Two are in the row-enumeration loops: one copies a detail-table cell into each row through `StaticHolder52.SetValue`, and the other copies two sum-table columns. The third is the paged query method, which hands the text of a `StringBuilder` to `ExecuteSqlForDataTable` along with the parameter dictionary. It is unclear what `Format` adds beyond a plain conversion, and each call site has to trust it. I plan to replace every one of these calls with `Convert.ToString`. The related files make the same swap, so the files shown end up with one obvious idiom.

I prefer `Convert.ToString` over calling `.ToString()` directly. It returns an empty string for `DBNull` and does not throw on null. That matters for cells in `detailTable` and `sumTable`, which may be empty. For the `StringBuilder` it simply returns the built text. The risk is behaviour drift: if `Format` did anything special, such as trimming, culture-specific number formatting or its own null handling, the values written into rows could change. I still need to check the body of `InstanceHolder0247.Format` before relying on this. Decimal sum columns are the most likely place for a formatting difference to show.

A test should fill the detail and sum tables with a normal value, a decimal and a `DBNull` cell. It should then check that the target rows receive the expected strings, with an empty string for `DBNull`. It should also confirm that the paged query still runs with identical SQL text. Once every call site is converted, I will look for remaining uses of `InstanceHolder0247.Format` in the unshown files.